The console "click" command can't hit the friend-request refusal button, because the prefab names it "btn_Refusal " with a trailing space and a console line can't end in a space. So the test reaches into the scene and invokes the button directly. Make "click" reach such objects so the test drives it like any other button.

Right now the friend-request test runs every UI action through GameRun.Run("click ..."), except one. To refuse a pending request it calls GameObject.Find on the path ending in "btn_Refusal ", gets the Button, and invokes onClick by hand. The comment explains why: the console command line can't end with a space, so the exact name can't be typed. The test then skips whatever the click command does beyond the bare invoke, which makes this step inconsistent with the others. Renaming the prefab object would also work, but other code may look it up by that name, and I'd have to check that first. A more general fix is for the click command's path lookup to tolerate trailing whitespace in object names.

The lookup code lives elsewhere and needs a look. When the exact name isn't found, it should match a child whose name equals the segment after trimming. Exact matches still take priority, so objects that differ only by trailing spaces aren't picked by mistake. Once that works, the test can click "btn_Refusal" with no space and drop the comment's caveat. The test then has to show that tx_AcceptedNum goes from "1/30" to "0/30" after the click, which proves the button was really reached.